The tab-dragging handlers read the tab canvas's left position in a cluttered way. Each read carries a redundant cast to Double and an extra set of parentheses around the sender conversion. It works, but it is noisy and repeated four times. Tidy these reads so they are easier to scan, with no change in drag or clamping behaviour.

In the mouse-down handler I record the click position and store the tab's starting left in canvasLeft. In the move handler, each branch of the clamp does two things: it sets Canvas.LeftProperty to 0.0, to canvas1.Width minus activeTab.Width, or to canvasLeft plus difference, and then it reads the value back into canvasLeft. Every read is written as (Double)Canvas.GetLeft((sender as Canvas)). Canvas.GetLeft already returns a double, so the cast does nothing, and the doubled parentheses around sender as Canvas add nothing either. I want to drop both and keep the call itself unchanged, so the resulting value is identical.

I am not changing the read-back pattern. The existing comment says the band test relies on reading the value after clamping, so canvasLeft must still come from GetLeft and not from the value I compute. The comment also says the XAML sets Canvas.Left explicitly, so NaN is not a concern, and removing the cast does not change that either way. No other code needs to change. A test, if one exists, should check that dragging past either edge still clamps to 0 and to canvas1.Width minus activeTab.Width, and that canvasLeft tracks the clamped value.